When a batch hits an error partway through, for example because writing to the output folder fails, the progress form just closes with no message. The user can't tell whether the batch finished or why it stopped. The error should be shown before the batch ends.

Right now the worker's catch-all for Exception in BatchProgressForm swallows the error and only invokes CloseForm. ThreadAbortException is rethrown before that and should stay that way. I'll keep the exception and show its Message in a MessageBox, owned by the form and using the hand icon. The call goes through this.Invoke so it runs on the UI thread rather than the worker. I'm placing it inside the existing inner try, ahead of the CloseForm invoke. That way a failing Invoke on an already closed form is still ignored, and CloseForm still runs after the user dismisses the box.

While I'm in the file, the text-fitting helper uses a graphics object and never disposes it. I'll dispose it before the return, but I still need to check whether other exits skip that. The test should point the output folder under a missing parent, so the first write fails. It should then check that exactly one message box appears and that the batch stops after the first item.